When the staff list holds only the boss, or no hired employees at all, pressing a sort button makes its rows disappear. They should stay in place unchanged, and reopening the staff screen should then show each row exactly once, with the hire button still there.

The sorting method collects the tabs that count as hired employees into infoTabList. These are EmployeeMicroTab entries, plus EmployeeLine entries whose hire button is not active in the hierarchy. When that count is one or less, it returns early and newtabs1 stays empty. FormingNewPanel then copies that empty list into curlist1, so alltabs1 is rebuilt from nothing. The boss row, and probably the hire row too, drop out of the panel's bookkeeping, which would explain the missing or duplicated rows when the screen is reopened.

The fix is not to skip FormingNewPanel. Other state probably depends on it running, and that needs a check. Instead, when there is nothing to order, I will put the original tabs in list into newtabs1 in their current order and still return early. This covers both the empty case and the single-employee case. A test should open the staff screen with only the boss, press BrewSortButton, reopen the screen, and check that "Босс" appears once and that the HireButton is still present.